Starting a second "copy many" run while an earlier one is still going leaves both writing to the clipboard in turn. The earlier run should stop once a newer one starts, and should report that it was overtaken rather than cancelled or failed.

Today a new copy-many run cancels any pending single copy through ClipboardRetry.Capture, then stores its own token in _copyMany and resets _copyManyOvertaken to false. Nothing stops a run already in progress, so its loop keeps writing items between the delays. Even if that older run were cancelled, it would then read the shared _copyManyOvertaken flag, which the new run has just reset. It would wrongly report itself as cancelled instead of overtaken. I will call OvertakeCopyMany first, which probably cancels the current _copyMany token and marks it overtaken.

Because the shared flag is reset right after that call, I also can't rely on it alone. In both result paths, the one inside the wait loop and the final return, a run also counts as not cancelled when _copyMany no longer refers to its own token. I prefer that over per-run state because the reference is already stored. The finally block probably clears _copyMany, and I still need to check that it does so only for its own token. A test should start a second run during the first run's delay and assert that the first run stops and reports overtaken, not cancelled.